In the orders list window, the Add, Edit, Order Items, Costing Preview and Costing Print toolbar buttons do nothing when clicked. Users cannot create or change an order, open its item list, or see and print an order's costing from this window. All of these should work. Failures should be reported to the user, and the list should show the current state afterwards. The toolbar buttons also show only icons. They should show readable text labels instead, with clearer costing captions. The "Select" button should always stay visible rather than drop into the overflow menu.

Today the constructor localizes every toolbar caption and the designer section gives each button an image. But toolAdd_Click, toolEdit_Click, toolComposition_Click, toolView_Click and toolPrint_Click have empty bodies. The window can list and delete orders, and it has a Select button, but the main operations are dead. The buttons use ToolStripItemDisplayStyle.Image with icons from Properties.Resources or the form's resources. Their captions only ever reach the user as tooltips. The costing captions are glued together from "Costing", a dash and "Preview" or "Print".

For Add, I open FormKit with null so it creates a new order. If the dialog returns OK, I store frm.Kit through DB.KitAdd. A returned ID of 0 means failure, and I show an "OperationFailed" message. I call RefreshTable(ID) either way, so the list is reread and the new row selected when there is one. Edit is less obvious. FormKit changes the kit object it is given directly, so the in-memory row already holds the user's edits even after Cancel. I therefore call DB.KitEdit only on OK, report a false result, and always call RefreshTable(kit.ID). That rereads the list and throws away any abandoned edits. I considered cloning the kit before editing, but rereading is simpler and also picks up changes made by others. Order Items opens FormKS modally with DB, Config and the current kit, then refreshes, because the item list can change the order's totals.

Preview and Print share one helper, PrintCost(bool OnlyPreview), the same split the product window uses for its costing. An order's costing needs its products fully costed. So I load the order's item rows with DB.ComplexLoad into a fresh list. For each row I load the full product by ID with DB.ProductLoadByID, call CalcCost, and add a ClassParty built from the product and the row's Num to kit.Parties. I clear Parties first so repeated previews don't pile up duplicate items. The report template comes from Config.ReportKitCosting via ClassPrint.LoadReport, and printing goes through ClassPrintCaK. A missing template and a failed print both lead to the same "PrinterNotAvailable" message, captioned "Preview" or "Print".

All of these handlers read Current, and I need to check whether that can be null when the list is empty. The buttons are probably disabled then, but I should confirm it. On a failed add, RefreshTable(0) runs. That is probably harmless, but it is worth a check of how RefreshTable treats an unknown ID.

On the visual side, every button switches to ToolStripItemDisplayStyle.Text and loses its Image and ImageTransparentColor. The toolstrip's 32×32 ImageScalingSize becomes pointless and goes too. The button sizes stay as they are, so I should check that text buttons still fit. The costing captions become single phrases, "Preview Costing" and "Print Costing", with matching Russian designer defaults. The status label drops the colon it appended to "InTotal". Longer text buttons can push items into overflow, so toolSelect gets Overflow set to Never. The product window changes its BOM and costing captions and its status label in the same way, so the two windows stay consistent.

For tests, I want to pin down several cases. Adding an order and canceling adds nothing. Editing and canceling leaves the stored order and the grid unchanged. A failing KitAdd or KitEdit shows the message. Previewing an order twice gives the same number of costing lines. Each line's quantity matches its item's Num, and each cost matches the product's own costing. A missing ReportKitCosting template gives the printer message instead of an exception.